The memory report gives wrong memory type names. Codes from SMBIOSMemoryType are matched to the wrong labels: everything from DRAM up to DDR2 FB-DIMM is off, and modern memory such as DDR4, LPDDR4 or DDR5 shows only as a bare number. The "Total Memory" line also shows one module's capacity instead of the sum of all modules, and swaps installed and usable. Both need to be correct so the diagnostics can be trusted.

The MemoryType enum says it follows SMBIOSMemoryType, but its numbers do not match the SMBIOS codes. It puts Unknown at 0 and DRAM at 2, and includes Synchronous_DRAM, Cache_DRAM and EDO at 3 to 5, which probably come from a different memory type code list. Every entry after them up to DDR2_FB_DIMM is shifted by two, so DDR is at 20 instead of 18. It also stops at FBD2 = 25, so a DDR4 module reporting 26 falls through to the bare number in ConvertMemoryType. The fix is to renumber the enum to the SMBIOS table (Other 1, Unknown 2, DRAM 3 through DDR2_FB_DIMM 20, DDR3 24, FBD2 25) and add DDR4, the LPDDR variants and DDR5 at their codes.

I keep the enum and its bare-number fallback instead of writing a lookup table. Gaps such as 21 to 23 and 31 to 33 stay without names, and the doc comment should say so. One edge case: 0 no longer has an entry, so a module reporting 0 will show as "0" instead of "Unknown".

In the summary writer, the capacity comes from a single-value query, so only one module counts. I will sum Capacity over all rows from QueryWMIList. The format arguments are also swapped: installed memory belongs first and TotalPhysicalMemory in the "usable" slot. Tests should pin "Memory Type = DDR4" for the sample data and "Total Memory = 16 GB (15.84 GB usable)".